The timeline window's tab-switching code checks which panel is active with bare numbers 0, 1 and 2. Readers have to match them against a doc comment to know which tab is meant. I want the checks to say which tab they mean, with no change in behaviour.

Today ChangePanelActive takes an int and compares it against the literals 0, 1 and 2 for the Popu, Event and Research tabs. It toggles the tag objects, PopuBg, the "Scroll View" and "leftLine" objects and the research panel. It rebuilds the character list via UpdatePopu for Popu and calls showPanel_Research.Init for Research. The only mapping from number to tab is the param comment "Popu Event Research". The literals repeat across nine comparisons, and a typo or reordering would be easy to miss.

I'll give each index a named int constant in the class, PopuPanel, EventPanel and ResearchPanel, holding 0, 1 and 2 in the documented order. Every comparison will use them. I'm keeping them as ints rather than switching to an enum so the public signature and any existing callers that pass plain integers still work. Callers could adopt the constants later, but that still needs a look. Behaviour must stay identical. A test should pin that each of 0, 1 and 2 activates exactly the same objects as before, and that a value outside that range hides everything.